Waiting in the test host steps frames itself, counting them by rounding the duration over the frame time. That can drift from how the engine advances time. Waits should run on the engine's own notion of elapsed time, with joystick steering still applied before every frame.

Right now `Wait` loops `Math.Round(seconds / Engine.FrameTime)` times and calls `Frame`, which steers the tank through `Player.Instance.JoytickMove` when `_steering` is set and the joystick is active, then calls `Engine.Frame()`. The frame count is a rounding guess made outside the engine. A duration shorter than half a frame rounds to zero frames. `Math.Round` also rounds halves to even by default, so borderline durations are unpredictable. And the host ends up with its own copy of the time loop.

I'll let the engine run the duration, using `Engine.Run(seconds, …)` with a callback that runs before each frame. That is probably a small addition on the engine side, so it needs a look. The steering check moves into its own `OnMove` so that `Frame` and the per-frame callback share it, and single-frame stepping behaves as before. Tests should check that a wait whose duration isn't a whole number of frames advances the same time the engine reports. They should also check that steering still runs once per frame while the joystick is held, and not at all when it is inactive.